On a multiplayer host, a creep that is network-spawned before the local player exists makes errors. Spawning creeps that early, for example right after hosting starts, should work cleanly and not flood the log. We also want a regression test that covers it.

On a host, where isServer and isClient are both true, the Creep code checks whether the creep sits in a different scene from Player._mainPlayer. If it does, the code returns early so the renderers stay hidden. That check reads Player._mainPlayer.gameObject.scene unconditionally. When a creep is spawned right after hosting starts and no local player exists yet, _mainPlayer is probably null and the access throws. The fix is to treat a missing main player the same as a different scene and bail out, leaving the renderers hidden. I use Unity's implicit bool on the object so a destroyed player also counts as absent. I also update the comment to mention the spawn-before-player case.

The test hosts a multiplayer game and steps briefly. It then instantiates the first creep prefab from the network object library and assigns the first cached scriptable creep. It calls NetworkServer.Spawn and steps again before any player is entered. It asserts that Errors is empty, which pins down that early spawning no longer logs exceptions.